In the drag-to-zoom code, the two corner points taken from the drag rectangle have names that say the opposite of what they hold. A comment has to warn readers that the "left-bottom" point is really the top-left and the "right-top" point is the bottom-right. The names should describe the corners as they are, so the zoom logic reads correctly without that warning. Behaviour must not change.

When the drag ends, the code builds two System.Drawing.Point values from ImageDragRect. The one called LeftBottomCorner gets Left and Top. The one called RightTopCorner gets Right and Bottom. In box coordinates Top is the upper edge, so these are really the top-left and bottom-right corners, and the comment above them opens with "Despite the names" to admit it. Both points then go through CurrentDevice.TranslateCoordinate into P1 and P2, which feed the size check and the magnification. The misleading names invite someone to "fix" the assignments to match the names, which would swap the Y values and break the zoom.

I'll rename the points to LeftTopCorner and RightBottomCorner rather than swap the fields they read. That keeps P1 and P2 exactly as they are now. I'll also trim the comment so it simply states which corner is which. The old names are local to this block, so only their declarations, the four assignments and the two TranslateCoordinate calls need updating. This goes alongside similar renames elsewhere, such as withBlock to dev, which also change names only. No runtime difference is expected. A check that a given drag rectangle still produces the same P1 and P2, and the same zoom, is enough.